The neural network's weight-validity check decides whether any weight has become NaN by converting each weight to a string and comparing it with "NaN". That depends on how numbers are formatted, which varies with culture settings, so a broken network could pass the check and online training would continue on bad weights. The check should detect NaN weights reliably, regardless of locale.

Today the check loops over mafWih, over mafWhh and the extra-layer mafWho when mbExtraLayer is set, and otherwise over mafWho alone. It returns False as soon as CStr of a weight equals the literal "NaN", and a False result ends online training. CStr follows the current culture's number formatting, and the text a culture uses for NaN is not guaranteed to be "NaN". So a real NaN could go unnoticed. It is also wasteful to build a string for every weight on every check.

The direct test is Double.IsNaN on each element. It needs no formatting and reads as what it means. I keep the loop bounds and the early Return False unchanged and swap only the comparison at all four sites. Infinity stays out of scope, because the old check never caught it and I am not widening the behaviour here. A test should put a NaN into each array in turn, including the mbExtraLayer branch, and assert the check returns False. It should also confirm the check still returns False under a culture whose NaN symbol is not "NaN", and that finite weights still pass.